The cylinder drawing routines still take the older pile result stress point and read its coordinate and force fields by their old names. The rest of the helical pile analysis, including the routine that fills stress points from the P-Y springs and the settlement analysis, has moved to the helical pile results stress point type with different field names. As a result, the moment and shear labelling, the sample-data filler and the 3D helical drawing no longer match what their callers pass. They should work with the current result types and keep drawing exactly what they draw today.

Right now PlotValuesLocalMaximaMin and PassSampleDataToMomentShearDX take a PileResultCopier.StressPoint ByRef. The labelling routine reads XCoord and ZCoord. It gets lastIndex from the upper bound of ZCoord, builds the label angle from the last point back to the first, and positions every text label from those coordinates. The sample-data routine writes MTOP_XX and then MomentBottom, ShearTop and ShearBottom on each PYpileRES entry. update3Dhelical and its deformed counterpart shift z by Me.Pile.CoordZ.

The need comes from the neighbouring code. ParsePYspringPropertiesToStressPoint now takes MOD_HelicalPileResults.StressPoint and reads X, Y and Z. It also writes HReaction_XX and FReaction_XX on PYpileRES. PerformSettlementAnalysis now takes the helical pile, the helical analysis settings and the helical pile results. Because these drawing routines take the old stress point type, a caller holding the new type cannot pass it to the old signature. The field names differ as well, so even a looser parameter type would fail when the routine reads or writes the fields.

I could add a conversion step that copies the new stress point into the old shape before drawing. That keeps two representations of the same data and costs an extra copy each time a diagram is drawn. It also leaves the old names alive, though the rest of the analysis has moved off them. Switching the parameter types to MOD_HelicalPileResults.StressPoint and using X and Z directly is simpler and matches the parsing code. In the sample filler, MomentBottom becomes MBOT_XX, ShearTop becomes VTOP_XX and ShearBottom becomes VBOT_XX. So the bottom moment still mirrors MTOP_XX and the bottom shear still mirrors the top shear, and the DX line stays as it is. For the 3D drawing, the pile's vertical offset is read from Z instead of CoordZ. I still need to confirm that the type behind Me.Pile now exposes Z.

None of the arithmetic should move. The textX and textY expressions, the angle correction from BinaryResources, the idx = 1 swap to shears(0) with its upward shift, the checks against the resource-8 value, and the single-load branch all keep their shape; only the field accessors change. The existing caveats carry over unchanged. shears must still have at least as many entries as Z, and any exception still ends labelling for the point inside the Try. With a single PYpileRES entry, lastIndex is 0 and the sample filler still divides idx by zero, which gives NaN rather than an exception.

Beyond this module, every caller of these two Subs has to hand over the new stress point type, and anything that reads MomentBottom, ShearTop or ShearBottom after the sample filler runs needs a look. It probably has to read MBOT_XX, VTOP_XX and VBOT_XX instead. Any remaining CoordZ users on the pile should be checked in the same pass.

A test should build a small stress point with known X and Z arrays plus moment and shear arrays, then record the label strings and positions that PlotValuesLocalMaximaMin draws in both the envelope and single-load modes. Those should match what the current code produces for the same numbers. A second check should run PassSampleDataToMomentShearDX on a few entries and assert that MBOT_XX equals MTOP_XX and VBOT_XX equals VTOP_XX at each index. The 3D helical drawing should place the pipe at the same height as before for a pile with a non-zero vertical offset.